When the print settings page receives a new data context and rebuilds its printer list, the selection-changed handler fires while items are being cleared and re-added. The page then reacts as if the user had picked a printer and may overwrite the stored choice with a transient or empty one. Only genuine user selections should be acted on.

Right now LingualUserControl_DataContextChanged clears lstPrinter.Items and, when MyData is not null, refills the list and sets the selection, then queues a ScrollIntoView on the dispatcher at DataBind priority. Each of those mutations can raise lstPrinter_SelectedIndexChanged. That handler only checks IsLoaded, so if the control is already loaded when the data context changes, it reads lstPrinter.SelectedItem as a SelectPrinterItem. Mid-rebuild that item may be null or not the intended printer, and the handler goes on as though the user had chosen it. I need to be able to tell programmatic repopulation apart from user interaction.

I'll add a private boolean field that is set at the start of the rebuild and cleared at the end, and make the handler require it to be false as well as IsLoaded. Unhooking and re-hooking the event would also work, but if the subscription is made in XAML that gets fiddly. A field is simple and scoped to this control. The deferred ScrollIntoView runs after the flag is cleared, but scrolling shouldn't change the selection. If anything in the rebuild throws, the flag would stay set. A try/finally would cover that, though the existing code has no such path that I expect to throw. A test should load the control, swap its DataContext, and check that the stored printer selection is unchanged. It should then simulate a user selection and check that the handler still acts on it.